A file group the user adds in the file-group dialog cannot be removed afterwards. The dialog and the group list disagree on which content type marks a user-made group, so a new group is treated as built-in and Remove is disabled. There should be one user-defined kind that both recognise.

Today the dialog builds a new group as `FileGroup.ContentType.FileExtensions` and allows renaming only for that type. The list control instead flags every item whose `FileType` is not `ContentType.Empty` as a system item, and one such item disables Remove for the whole selection. So a freshly added extension group counts as built-in there. The cause is that two enum members stand for the same idea. Rather than teach the control about `FileExtensions` as well, I am folding the idea into one member, `ContentType.Custom`, and using it everywhere: in the dialog's construction of `NewFileGroup`, in its rename check, and in the control's system-item test.

The `FileGroup` constructor's parameters also get clearer names, `fileType` and `fileExtensions`, so the named-argument call in the dialog changes with them. Other callers, the stale comment in the control that still mentions `Empty`, and any saved configuration that holds the old enum values all need a look. Tests should check that an added group is `Custom`, keeps an editable name, and can be removed, while built-in groups stay read-only and block Remove.